When I go back to the partner list's tab after another view has renamed a shared toolbar tool, the list keeps the other view's wording. For example, add_rec stays "Додати запис" instead of "Додавання партнера". Every subsystem view should word its own tools again whenever its tab becomes the current one, so the toolbar always describes the view in front of the user.

On activation the main window sets each mnuActions tool's visibility from the ToolHandler lookups. After that it calls UpdateMenu only if the view is an IMenuProc. EvreTix views such as UCPartnerRst implement ITabUserControl2 and set their captions when they open, but nothing asks them to do it again when their tab returns. PayLicSchets worked around this by also declaring IMenuProc. I want the main window to call ITabUserControl2's UpdateMenu itself. That interface belongs to EvreTix, so I reach it by name through reflection rather than a typed cast. The main window probably has no direct reference to that type, but this still needs a check. With this in place, PayLicSchets can drop its IMenuProc workaround. Keeping it would probably mean its UpdateMenu runs twice.

Two things to guard against. IMenuProc views already get their call, so I skip them to avoid a double call. A view also probably sets its tools when it opens, so I remember which views have been offered once and only re-invoke on later activations. Null views are skipped. The remembered set keeps every non-IMenuProc view it has seen, including closed ones, which probably deserves a look later.

For the test, the main window has to be shown before UCPartnerRst.Run opens its tab, the same order the station uses. Then I link another UserControl, reword add_rec to "Додати запис", reactivate the partner view, and assert the caption reads "Додавання партнера" again.